The comments above the サービス種類_1 column in the 帳票様式第九複数公費3作成 module describe the print layout wrongly. They say a zero in the last digit of a service type code prints as a blank box, so "012340" would end blank and "100" would print 1, 0 and a blank. The sheet does not do that: only a leading zero is blanked, and a trailing zero prints as 0. The comments should describe what the form actually prints, so that nobody misreads the output or "fixes" the code to match the comment.

For each row of 提供サービス_実績フォロー.DataGridView2, the code takes the value in cell 5 and spreads its characters across boxes on row 23 + i. When the value is six characters long, the first box (column 71) goes through an IIf that turns a leading "0" into an empty string. Columns 74 and 77 take the next characters through Mid with no zero check. For the three-character case, columns 71, 74 and 77 are cleared. Column 80 gets the same leading-zero IIf, column 83 gets Mid(..., 2, 1), and column 86 gets Right(..., 1) written directly. Nothing tests the last character for zero, so "100" prints 1, 0, 0.

The comments claim a zero at either end is blanked, which is simply wrong. The three-character branch makes that plain through its unguarded Right call. For the six-character branch, I still need to check that the assignment for the sixth box also has no zero test before I reword its comment. My plan is to correct the comments rather than change the code. The blank-leading-box treatment is a deliberate right-aligned layout, and the cell logic has a clear, consistent rule. Adding a trailing-zero blank to match the old comment would change real printed codes, for example turning "100" into "10", so I am not doing that.

I am only changing comment text. The behaviour of the sheet stays the same, and no other part of the file or its callers needs to change. The same comment wording may be copied into the other 様式第九 generator modules, and I should check those. If a test is added, it should pin down that "012340" fills the boxes as blank, 1, 2, 3, 4, 0, and that "100" fills columns 80, 83 and 86 with 1, 0, 0, so the documented rule stays tied to the output.